The fund-plan module's supplier section lists one line per supplier for a chosen org and month. Each line should show the supplier's contract with four figures: the contract amount including its supplementary contracts, estimated settlements, settlements, and payments actually made. The three running totals should count only activity up to the month before the plan. A supplier with no contract should still get a line. No supplier page uses this yet, and nothing checks these numbers, so a wrong total or a missing supplier could go unnoticed. I want a test that fixes this behaviour in place.

The supplier data comes from a GEPSSubModel opened with the persistent value MODULE.ZJJH.FGFXX. It has a table named FGFZFXX with one record per partner unit (HZDWID). The frame's GetFGFXXModel sets it up with a list of partner ids, the year and month, the org and the BZJGID. The module has no supplier page yet, so nothing checks what the table returns. I want to fix that behaviour in a test now, before a screen is built on top of it and people start trusting the numbers.

The test needs data that can tell a right rule from a nearly right one. I plan one main contract for supplier 51 under BZJGID 3 with HTJE 1000. Under it goes a supplementary contract linked by HTPID with HTJE 200, so the contract amount should come out as 1200, not 1000. The FB_HT subcontract link ties settlements to the contract. There are two FB_JS settlements, 300 dated in May and 50 dated in early June. One FB_YJS estimated settlement of 100 is dated a month earlier. There are two QT_FKSQD payment requests in May: 250 flagged YZF paid and 80 not paid. With those rows the expected totals are 100 estimated (LJGJJE), 300 settled (LJJSJE) and 250 paid (LJZFJE). Each total fails in a clear way if its date cutoff or paid filter is missing.

The parameters copy what the frame asks for a June plan: NF 2026 and YF 5, with OrgID and BZJGID both 3. The model is probably given the month before directly, and its cutoff is at the end of that month. So the test depends on exact boundaries. The 20 May settlement counts and the 2 June one does not. If the query compared against the first day of YF instead, the May row would drop out and the test would catch it.

Supplier 52 has no contract at all. It still has to produce a row, with HTID null. That pins down an outer-join shape, so suppliers without contracts do not silently disappear from the plan. I also check BTID as 1 on the contract line. It is an unclear field, but it is what the line carries now, and fixing it in the test keeps the row layout stable.

I sort the records by HZDWID before asserting, because the table's row order is not something I should depend on. I compare the contract line as one object array so a failure shows every field at once. The Store helper seeds the tables as the other tests in the class do, and the ids in the 900020 range stay clear of the earlier fixtures. No production code needs to change for this. The test only pins down the present query behaviour.